Several private method names in the alerts code are misspelled: one reads "Batterytype" with a lowercase t, and another reads "Wirless" instead of "Wireless". The misspellings make the code harder to search and read, and they don't match the rest of the naming. The methods should carry correctly spelled names. Their behaviour must stay exactly the same.

In the alerts class, ProcessBatterytypeUrl takes an AlertType and builds a URL string, for example when the type is UnknownBattery. The battery message path calls it just before GetAlertContent. ProcessWirlessChargingAlertType reads the cause word out of the data array at the index given by WirelessChargingUserMessageDataLayout.Cause, casts it to WirelessChargingCause and maps the flags to an AlertType. It has two callers: ProcessWirelessChargingMessage and SetUserSettingWirelessChargingMessage. Searching for "Wireless" skips the misspelled method, and the lowercase "type" breaks the PascalCase used elsewhere. I'll rename them to ProcessBatteryTypeUrl and ProcessWirelessChargingAlertType. The same kind of cleanup also covers RedrawHiglight in the circle slider control.

Each method needs its declaration renamed along with every call site. I know of one battery caller and both wireless callers. Since these are private, instance-level helpers, nothing outside the class should reference them. Still, I'll search the project for the old spellings to catch reflection use, string references or comments. I'm keeping this to a pure rename, without touching the method bodies or the flag checks, so that review stays trivial. The only real check is that the project still compiles. Existing alert tests, if there are any, should pass unchanged. A wireless thermal-issue cause should still map to the same AlertType as before.